The main window's Cancel buttons are visible even when nothing is running, which is confusing. During a Canadian address correction batch, the Cancel button should appear so the user can stop the run. It should disappear again once the run ends, whether it finishes, fails or is cancelled.

DoPOCADCorrectionBatch opens the engine data and sets the progress bar to "Correcting addresses". It then works through addlist in a DBOLE session. Its Finally block closes the engines and unsets the progress bar, but it never touches the Cancel button on the main form. Once the designer starts the three Cancel buttons hidden, nothing in this path will show cmdCancel during a correction, so the user has no way to stop it. I will make cmdCancel visible right after SetPBar. That is after openPCADData, so an early return on an open error never shows it.

I will hide cmdCancel again in the Finally block, next to UnsetPBar. That way every exit path hides it: success, exception, or a return of "Cancelled". Setting Visible in Finally and not only at the end of the normal path covers the errors too.

A test should do three things:
- Check that no Cancel button is visible while the form is at rest.
- Run a small CA job, click Cancel as soon as it appears, and expect "Cancelled".
- Confirm that cmdCancel is hidden afterwards.

That last check probably relies on the cancel handler setting a flag that the correction loop polls, which still needs a look.